The leading boolean that each packet deserializer reads is named differently from class to class: `optimized`, `optional`, or `mode`. None of these names is backed by evidence of what the flag means, and the variety is confusing. It should get one neutral name everywhere, with matching doc comments. Deserialization behaviour must stay exactly the same.

In this deserializer, `Deserialize` reads a native boolean first and throws `FormatException` if it is true. It then passes `!optimized` to every field read, such as `ReadListStructure`, `ReadValueStashTable` and `ReadValueInt32`. Calling it "optimized" claims a meaning we have not confirmed. The summary comment also talks about "the non-optimized form". Other deserializers read the same flag but call it `optional` or `mode`. I'll rename it to `leadingFlag` here and in those classes. That name only says where the value sits in the packet. I'll also reword the doc comments to say that only a false leading flag is supported.

This is a rename only. The check against true, the exception, and the negated argument stay the same. Because of the throw, every read still receives true. I'll keep `!leadingFlag` instead of replacing it with a literal true, because that would hide how the flag is wired. Other deserializers in the project probably use the old names too and still need a look. A round-trip test should pin down that a false flag still parses and a true flag still throws.